On the organisation editor's "Счет" page, the balance label does not keep up. After adding money with "Добавить", or after pressing "Пересчитать" once another editor has changed the same organisation's account, the label can still show the old balance. This happens at least under Mono. Users rely on this figure when funding organisations, so it must always show the current account state. The behaviour also needs a regression test covering both actions.

Today OrganisationAccountPanel creates its own BindingSource. In OnLoad it points that source at _form.Organization and binds labelBalance's Text to "AcountState". Meanwhile FormOrgConfig's "Пересчитать" handler, button1_Click, recalculates through GetTotalOrganizationBalance(Organization, true) and then calls ResetCurrentItem on the form's own bsOrg. The label is never bound to that form-level source, so the reset does not reach it. Even on the right source, ResetCurrentItem apparently fails to refresh simple bindings under Mono. So there are two faults: a duplicated binding source, and a refresh call that is too weak.

I will have the form pass its bsOrg into the panel's constructor and keep it as a readonly field, so the label binds to the one shared source. The panel then stops setting DataSource in OnLoad, because the form owns that source. In button1_Click I switch to ResetBindings(false), which pushes every property out again, and add a comment saying why. I choose sharing the source over also resetting the panel's private copy, because one source keeps "Добавить" and "Пересчитать" consistent. The "Добавить" path should be looked at to confirm it goes through the same bsOrg. The test opens two admin editors on the same new organisation and selects "Счет" in each. It adds 700 in the first editor and checks the label, adds -200 in the second, then presses "Пересчитать" in the first and expects 500, formatted with "0.00".